The interface script needs materials for the skin, hair and left eye to drive appearance changes. The test scene builds the "unitychan" object but never gives those three fields anything. Scripts that touch them fail or do nothing, so looks can't be tested. The scene should provide them.

The scene setup creates the unitychan object, then adds RandomWind, a SpringCollider and a sphere collider on spine05. It has no renderer parts, so iface.Piel, iface.Pelo and iface.OjoIzq are never set. It wires iface.Xica, dragon, totoro and gatito but not these three. Game code that sets colours or textures on them probably hits null or does nothing. The host's Show output is growing to print renderers with their materials' textures and colours, and it can only report a change in looks if these objects exist.

I'll build three renderer parts under chan with the existing Part helper: "Cuerpo" at the origin, "Pelo" at 1.5 up, "Ojos" at 1.4 up and 0.1 forward. The positions just roughly match a figure. I'll give their materials to the interface. I use .material and not sharedMaterial so each part holds its own instance, which is probably what the game code uses. A test should check that changing skin, hair or eye colour shows up in the printed renderer line for that part.